The worker's path for writing a model part database has no end-to-end check today. A parser fills the database through the worker's model part builder, which writes into the worker's local file storage, and nothing confirms that what it writes can be read back. We need a test showing two things. A successful parse leaves a database whose node comes back with the right identity, name and revision. A parse marked as failed, the way the file processors mark one, leaves no nodes. Without this, a wiring mistake between writer and reader could slip through unnoticed.

The test class already covers worker connection behaviour, such as refusing a mismatched message type and staying disconnected. Nothing in it covers the data a worker produces. `ModelPartBuilder` hands out the storage through `CreateBimDatabaseFile(revision)`. That storage is probably a BimObjectStorage over the ModelPartDatabaseWriter from 034, writing into a `FileStorageProvider` rooted in the worker's folder. The matching reader is `ModelPartDatabaseReader`. What I want to pin down is the round trip through the real builder, not a hand-assembled writer. A hand-assembled writer would miss a wrong file location or a wrong revision passed by the builder.

I'll write this as a Theory with two cases: not failed, expecting one node; and failed, expecting zero. I create a "worker" subfolder under the test's `_folder`. I build the `ModelPartBuilder` with nulls where the test doesn't need collaborators, a `FileChangeInfo` for "house.ifc", and a provider over that folder. I pick a fixed UTC revision. Then I open the storage, call `InitTransaction`, add one `IfcNode` for a wall, set `Canceled` from the parameter, and dispose it. I look up the file by the "*.bm" pattern with `Single()`. That also asserts the builder writes exactly one file, and that a canceled storage still leaves a readable file rather than none. I should confirm that this is indeed how cancellation behaves. If a canceled storage deletes the file, `Single()` throws and the failed case has to change.

In the success case I check the node's Guid, its Name, and its Revision. The reader may hand the revision back as local time, so I compare `ToUniversalTime()` against the UTC value. The new usings cover Data, ObjectCreate, BimUtils and BimUtils.Database for these types. Data's `FileStorageProvider` may clash with another type of the same name, so I qualify it as `BimServer.Process.Data.FileStorageProvider`.